Clean up the naming in the keyboard camera-move code so the names say what the values are. In MoveCam, the vector used by the Up and Down arrows is the camera's up direction, but it is called "horizontal", and misspelled. The move flag carries a leading underscore, unlike the other locals. MoveCamDir builds a throwaway temporary just to assign the position. Readers misread what Up/Down do because of these names. Movement must stay exactly the same: same directions, same speed scaling, and the position written only when an arrow key is held.

MoveCam starts from the camera's current position in a local pos. For each arrow key that is held it adds a scaled offset and sets a flag. After all four checks it writes pos back once, and only if the flag is set. Left and Right use a vector v taken from the camera's axes. Up and Down cross v with m_kControlCamera.forward. As the existing comment explains, that cross product is the camera's own up axis, so Up and Down follow the view's tilt. Yet the local holding that result is named vHorizonal. The name is misspelled, and it also points the wrong way: the vector is vertical relative to the view. That is the readability problem. The flag _bMove also breaks the plain b-prefix style used elsewhere, and MoveCamDir stores a temporary pos only to assign it on the next line.

My plan is to rename, not restructure. vHorizonal becomes vVertical in both the Up and Down branches, and _bMove becomes bMove everywhere it is set and read. MoveCamDir collapses to a single assignment of position plus vDir, which does the same thing. I could pull the repeated "pick v, scale, add to pos, set flag" pattern into a helper, since the code invites it. I'm not doing that here, because it would mix a behaviour-neutral rename with a structural change that is harder to review. The Up and Down branches keep their own local each. They are separate scopes, so reusing the name is fine. The similar naming fixes in CameraBase and CameraManager are the same kind of tidy-up, and I leave their logic alone.

Nothing changes at run time, so the edge cases are simply the existing ones. Several keys held at once add together into one write. No key held means no write. A check should confirm the exact sums for combined keys, and that Down is the exact negation of Up for the same camera orientation. It should also confirm that the position stays untouched when no arrow is pressed.